The payment code compares billing results against response code names that no longer match how the response codes are named. They are now named after the Play Billing documentation constants, so this file no longer lines up with the enum. The purchase and consume handling should use the current names and behave exactly as before: success, already owned, user cancelled, and consume success.

Right now the purchase handler treats a result as successful only when `result.ResponseCode` is `Ok` and `result.Exception` is null. In that case it copies the purchase data and signature, sets the status to ReadyForConsume and records the store price. If the code is `ItemAlreadyOwned` it logs a warning and sets `PaymentError.ItemAlreadyOwned`. If it is `UserCanceled` it sets a status rather than an error. The consume path returns true only when `ConsumePurchase` returns `Ok`. Since the `ResponseCode` members now follow the `BILLING_RESPONSE_RESULT_*` naming, these comparisons have to point at the renamed members: OK, ITEM_ALREADY_OWNED and USER_CANCELED. The branch logic and everything it assigns stay the same.

I could keep the old members as obsolete aliases so this file would compile untouched. That would leave two names for each value, though, and the whole point is a single naming scheme, so I'll update the call sites instead. I still need to check that the renamed members keep the same underlying numeric values. If they don't, any mapping from the raw integer the billing service returns would quietly go wrong. Every other use of `ResponseCode` in the project probably needs the same rename. Tests should pin down the outcome for each code: success with no exception, success with an exception, already owned, cancelled, and an unknown code. They should also check that consume returns true only for the OK code.